Opening the gacha page and closing it again while it is still appearing leaves it in a bad state. Afterwards its camera should still be on, and reopening the page should show one scrolling text with just its one copy, however many times it was opened.

Today the gacha test clicks Customization, opens Gacha, waits 0.5 and goes on to buying, so it only covers a single open that is allowed to finish. My guess is that the page's appear sequence keeps going after the player closes it. Some delayed step then probably switches `m_camera` off after the close. Each open also probably creates another copy of the scrolling text instead of reusing the one copy it already has. Both faults only show up when the page is opened several times or closed early. I still need to read the page code to confirm this.

The fix should make closing cancel or override whatever the appear sequence still has pending. The scrolling copy should be created once and reused, not added again on every open. Simply waiting longer before a close is allowed would hide the problem rather than fix it. The test opens and closes the page three times, with each close happening while it is still appearing. After each cycle it asserts that `GachaPage.m_camera` is active. Then it opens the page once more and requires exactly two screen lines starting with "GachaLine". The existing purchase checks stay as they are.